The COM wrapper classes in VallaRel (ArithmeticException, GenericIList, the Oracle and Data wrappers, DoubleArray and others) stop compiling once more VallaRel namespaces exist. Short attribute names such as Guid, ComVisible, ClassInterface and Serializable can resolve to VallaRel types instead of the framework attributes. The wrappers should build cleanly and keep their COM identity and GUIDs.

Each wrapper marks itself for COM with short attribute names: ClassInterface, ComVisible, Guid, sometimes ProgId or Serializable. The compiler resolves these through the enclosing VallaRel namespaces first, then through a long list of using directives that includes System.Runtime.InteropServices itself. The project wraps framework types under the same simple names, so a VallaRel type called Guid or Serializable can probably win that lookup and break the attribute. Some of the using directives, such as VallaRel.Solution, VallaRel.Net.SecureSockets and VallaRel.AppContext, add more candidate names and probably aren't used in these files. I still need to confirm that nothing in them depends on those imports.

I could rename the wrappers or add aliases per file. But the wrapper names are the public COM surface, so I'll write each attribute with its global::System.Runtime.InteropServices or global::System prefix and drop the unused imports. That gives the same attribute in every file, whatever the namespace holds. ClassInterfaceType stays short and still comes from the existing import. The GUID values and argument order must stay exactly as they are, so that registered COM clients keep working. A test should build the assembly and use reflection to check that each wrapper still carries ComVisible(true), the expected ClassInterfaceType and its original GUID.